The multi-scatter plot control is hard to read and maintain because many names say nothing about their purpose: handlers such as DataGridView21SelectionChanged and FitWidthButtonClick1, and locals like pr, rows1, index0, iqw, cd, f, k, a, ii and r. The category selection handler is also named after a grid control that is no longer used. Please give these meaningful names that match the project's conventions, and drop needless temporaries and redundant parentheses. The plot, the selection behaviour, zooming, fitting and colouring must all work exactly as they do today.

The control wires several table views and toolbar buttons to handlers whose names carry leftovers rather than meaning. The categories table's SelectionChanged goes to DataGridView21SelectionChanged, even though the sender is categoriesTableView. The four toolbar handlers all end in a stray "1". Inside the methods, DrawFunctions calls its equation properties pr, GetPointIndices takes rows1 and copies each loop variable into index0 for no reason, the dialogs are cd, iqw and f, the sort key array in GetPointIndices2 is k, and the result arrays are a and array. None of this is wrong, but every reader has to decode it, and the PCA control beside it already uses names like CategoriesTableViewOnSelectionChanged.

I want to rename rather than restructure. The code hints at tidier shapes, such as folding the single-category branch of GetPointIndices into the HashSet path or sharing logic between GetPointIndices and GetPointIndices2. Either would change behaviour in subtle ways. The single-category branch returns indices exactly as GetIndicesOf gives them, with no merge or sort, and the comment says so on purpose. So I keep every branch and expression as it is and change only names. The one structural change is to drop the index0 copy in the foreach loop, which only duplicates the loop variable, and the extra parentheses in Dispose and CreateUiElement, which do nothing.

For the handlers I follow the PCA control's pattern. The category handler becomes CategoriesTableViewOnSelectionChanged, to sit next to PointsTableViewOnSelectionChanged, and the toolbar handlers lose their "1". GetPointIndices2 becomes GetPointIndexGroups, because it returns one array per selected category, not a flat set. Its locals become groups and negativeLengths, which also makes the largest-first ordering comment easier to follow. In CreateAxis the bool col becomes isColumn, so the ternaries for Text, Positioning and Reverse read as a question. In IsSelected, r becomes tableRow, matching the counter in the result class that fills rectToTable. The integer from the size dialog becomes size, which says what is being stored in sizeIndex.

Handler names are referenced in more than one place, and a miss is a compile error, not silent breakage. The subscriptions live in the constructor and in InitializeComponent within this same file. Both the categoriesTableView wiring and the four Click assignments for fitWidthButton, fitHeightButton, zoomInButton and zoomOutButton need updating. Alongside this, I am cleaning up the related result class and the multi-scatter panel the same way: num1 becomes bottomOffset, num2 to num5 become row and column bounds, and the col1 copies go away. I also update comments that mention the old names so they stay accurate.

Edge cases are all about keeping behaviour the same. Empty category selections must still return an empty array, or an empty array of arrays. A single category must still skip the merge. Overlapping categories must still be merged with no duplicates and returned sorted. The group order must still be by descending size, so the largest group gets predefined colour 0. Zooming must still grow by at least one and never shrink below 1, and the fit computations must keep the same floor and margin.

No new tests are strictly required, since nothing observable changes, but a few checks would pin the refactor down. Selecting one or several categories should select the same point rows as before, including overlapping ones. Colouring by group should give colour 0 to the largest category. The fit-width and fit-height buttons and zoom in and out should produce the same plotSize values as today. A successful build is the main guard, because any handler subscription I forget to rename will fail to compile.